When a disc task lays out data files together with other files such as codecs, the data files are burned but never recorded as handled. They stay on disk after the burn and get written again. Every file actually placed on the disc should be recorded as handled, data files included.

In the layout step, the loop over notRemovableMedia runs ConfigureFileLayout for each file and reduces freeSpace by what it could not write. Only after that loop is discWriterTask.HandeledDataFiles cleared, and then the loop over removableMedia runs. The comment there says this is on purpose, so that data files stay on disk. In practice it throws away whatever the first loop recorded. The data files are burned, yet they are not deleted after the burn and look unwritten to the next run. The fix is to clear the list once, before the first loop, so that both loops add to a fresh list. Dropping the clear entirely is not an option, because stale entries from earlier in the method or from a previous layout would then survive. The comment also has to describe the new behaviour.

A test should call SetImageLayout through reflection on a task that holds a data folder and a codec folder, with ample free space. It should then check that HandeledDataFiles contains exactly the data file followed by the codec file, in that order. I should also check that ConfigureFileLayout adds only the files it actually placed, so that anything rejected for lack of space stays out of the list.